Looking up a shell folder path through the registry leaves registry key handles open. The intermediate keys opened while walking the path, and the final shell folders key, are never closed. Repeated lookups should not leak handles, and the returned path must stay the same.

The folder lookup calls OpenRegistryPath on Registry.CurrentUser with the explorer "shell folders" path. It reads the value named after spname and returns it as a string, but it never disposes the returned key. Inside OpenRegistryPath, the loop replaces root with root.OpenSubKey for each backslash-separated segment. That leaves every intermediate key dangling. So each call leaks several handles, which adds up in a long-running host.

In the loop, I'll keep the previous key in a local, open the child, then Close the parent. Passing in Registry.CurrentUser is fine, since closing a predefined root key is ignored. If OpenSubKey returns null, the parent still gets closed, and the existing null behaviour is unchanged: the next pass or the caller throws. At the call site, I'll wrap the returned key in a using block around the GetValue read. A test should check that repeated lookups return the same path, and ideally that the process handle count stays flat across many calls.